When a request fails, the browser gets the exception message and stack trace on the error page. Clients should see only a plain "could not be completed" page, with full details kept in the processor error log. Separately, file responses ignore the requested offset and length and always send the whole array.

Today `Error` builds the 500 page from the HTML-encoded `exception.Message` and `StackTrace`. Encoding stops markup from breaking the page, but it still shows internals to whoever made the request. I want the client text fixed at "The request could not be completed." and the whole exception written through `ErrorLog.Error` with a "[SELLEVAN CWS]" prefix, so nothing is lost for diagnosis. The catch block in the request dispatcher needs the same treatment, through `_log.Exception`, so both paths behave alike.

In the file-writing method, `stream.Write` always passes 0 and `fileBytes.Length`. The existing comment admits the offset and length parameters are unused. I will pass `i` and `fileBytesLength` through instead. Callers that pass 0 and the full length see no change. A bad offset/length pair now throws from `Stream.Write`, so callers probably need a look. Tests should check that the 500 body contains no exception text, that the log receives it, and that a partial write sends exactly the requested slice.